The client project fails to compile because several files import namespaces that no referenced part of the solution provides, such as WorkBook.Client.Controls.Menu.SubMenu, WorkBook.Client.CustomValidation and WorkBook.Server.Services.JobBook.PurchaseOrder. These dangling imports should stop breaking the build, so the remaining code compiles and can be worked on.

This file's using block pulls in WorkBook.Client.Controls.Menu.SubMenu, WorkBook.Client.CustomValidation and WorkBook.Server.Services.JobBook.PurchaseOrder. No project or assembly in the current build defines these namespaces, so the compiler reports a missing-namespace error for each one. The same problem runs through many other files, with imports like DevExpress.Xpf.Scheduler and WorkBook.Client.Helper.Menu. I handle it as one sweep across the project rather than fixing files one at a time.

I comment the directives out instead of deleting them. Each keeps a short note saying no part holds the namespace, so a later reader sees why it was disabled and can restore it if that part returns. I leave the other imports alone, including Todo, Report and Authentication. If code in this file really uses a type from the disabled namespaces, it will now fail to resolve, so I still need to check that nothing here depends on them. The test is a clean compile of this file and the other affected files, with no new unresolved-type errors.